In a live network battle, each client currently decides locally and at random who takes the first turn, so the two players can disagree. The first player should come from the server's matchmaking result so both clients run the same battle. Offline and preset battles should work as before.

Right now the setup builds both decks from the card master. It then uses the IsPlayerFirstTurn override from SpecialBattleSettingInfo when one is set, and otherwise flips a coin with Random.Next(2). In a network battle the two sides share a seed but sit on opposite seats. A local flip therefore either picks independently or, from the same seed, gives both clients the same "player goes first" result, and that is wrong for one of them. The server already gives each side a turn state in the network user info. I read TurnState == 0 as "this player goes first", so each client gets its own correct view.

I keep the explicit override as the first choice and only branch on GameMgr's IsNetworkBattle inside the fallback. Offline battles keep the random pick unchanged. I still need to check whether watch and replay battles fill in GetNetworkUserInfoData properly, or whether they set IsPlayerFirstTurn. The loader's new wait for the server's Prepared state should make sure the turn state is known before setup runs. A test should check that two clients given opposite turn states end up with opposite isFirst values.